The CDS declaration host view crashes when its caption is null. The height and width for the view are chosen from the caption text, and a missing caption throws a null reference exception instead of opening the editor. When no caption is supplied, the editor should still open, sized as for the default CDS declaration host view caption.

SetHostViewHeight and SetHostViewWidth each check the caption against a series of resource captions with StartsWith and CurrentCultureIgnoreCase, returning a fixed size on the first match. Some path evidently reaches these methods with a null caption, and calling StartsWith on null throws. I could add a null guard to each comparison, or return a hard-coded size for null. Instead I'll substitute the default caption from the CdsDeclarationHostViewDefaultCaption resource before any comparison. That way null falls through the same prefix checks and fallback as a real caption, and there is no separate size to keep in step. Doing it at the top of both methods keeps the two consistent. I'm not sure where the null comes from upstream, so that still needs a look, but the sizing shouldn't depend on it.

Empty strings are unaffected: an empty caption is not null, so it keeps its current handling. A test should call both methods with null and assert they return the same height and width as when given the default caption, with no exception.